When the game log holds more than twenty lines, the report's "Game log lines (newest last)" section shows the first twenty, which are the oldest. It should show the newest twenty, because the most recent lines are what explain a failed connection. A test should cover this.

The report writer loops over run.Context.LogLines.Take(20). It assumes the context holds the newest lines last, which is what the heading says. So when there are more than twenty lines, it keeps the oldest and drops the recent ones that matter. I'll keep the last twenty by skipping Count - 20 entries, clamped to zero with Math.Max so that shorter lists are printed whole. I'll leave the order as it is, so "newest last" still holds. I'm also passing InvariantCulture to the header date so it doesn't depend on the machine's culture.

For the test, I'll insert nineteen "LogNet: old N" lines ahead of the two real log lines, which makes twenty-one in all. The two real lines must still appear after redaction. "old 1" must not appear. I'll match "old 1\r\n" rather than "old 1", because "old 1" would also match "old 10" through "old 19", which should stay.